When a texture made of several image files loads, each image's format is guessed from the resource's own path, not from that image's file name, so images can fail to decode. Images that fail to load also leak their DevIL handles. Each image should load by its own file type and always be freed.

Inside the per-image loop, the importer binds a fresh DevIL image and calls Il.ilLoadL with a type from Il.ilTypeFromExt(Path). Path is the resource's own path, probably a list or descriptor file, not the file that the bytes came from. The extension that drives the decoder is therefore wrong for the entries. The current entry name is lines[i], and its extension is what should pick the loader. I use that instead of trying to sniff the type, because DevIL already maps extensions and the entry name is at hand.

The cleanup call Il.ilDeleteImages also sits inside the success branch. Whenever ilLoadL returns false, the generated id is never released. I move the delete after the if so it runs on every pass through the loop. Create is still called only on success. A test should load a set whose descriptor extension differs from the image extensions, and should check that a failed entry does not leak an image id.